XAML that lists items inside a collection member of one of this library's controls fails at load time. The breadcrumb's Items is the case that matters today: its member type is an IList of strings. The library's user types always say they are neither a collection nor a dictionary, and adding an item or a map entry just throws InvalidOperationException. The user type should accept items when the type table gives it a way to add them, so markup can fill such lists directly.

Right now XamlUserType hard-codes IsCollection and IsDictionary to false. AddToVector and AddToMap throw InvalidOperationException with the method name. So when the XAML parser meets child elements under a member whose type is a list, it has nowhere to put them. The only delegate a user type carries today is Activator, set by the type table, and IsConstructible depends on whether that delegate is set. The same pattern fits here. I'll add two settable delegates: CollectionAdd takes an instance and an item, and DictionaryAdd takes an instance, a key and an item. IsCollection and IsDictionary then just report whether each one is non-null, and AddToVector and AddToMap call them.

Keeping the logic in delegates that the table supplies keeps the base class generic. The table knows the concrete element type and can cast to the right ICollection, so the user type never needs reflection or knowledge of the element type. If a caller adds to a type that has no delegate, it now gets a NullReferenceException in place of the old InvalidOperationException. The parser should check IsCollection first, so that should probably be acceptable.

The other change is in the type table. Entry 10, the IList of strings, is built today as a plain XamlSystemBaseType. It has to become a XamlUserType with a null base type and an add method that casts to ICollection of String. I should also make sure that ItemType staying null does not trip the parser. A test should take the breadcrumb's Items member type and add strings through AddToVector into a real list. It should also walk every table type to confirm that names and member types still resolve to their CLR types.